The legacy achievement panel shows progress tracks for cleared levels, failed levels, broken obstacles, bombs set off, login days, unlocked guns and unlocked characters. Nothing in the game updates the counts those tracks read. A player who clears levels, breaks blocks or sets off bombs sees stale numbers and can never reach a new tier. The tracks should follow real play, so that winning level 6 shows six levels cleared and pays any tier reached.

In this class the game already counts two things. When a drop is picked up it sets DataCtrl.Instance.BrokenBalls from UIManager._instance.DropCubeNum and writes it with WriteUserLocalIntData under BROKENBALLS. Each laser blast increments brokenBooms and writes it under BROKENBOOMS. The achievement panel probably reads separate PlayerPrefs keys held in AllKeyCtrl, such as Break_HP_BarrierNum_Key and Break_BoomNum_Key, and nothing writes those keys. That explains why the panel only ever shows what an older save left behind. I could point the panel at the DataCtrl values instead, but the panel's key scheme already exists. Mirroring each counter into its AllKeyCtrl key, right where the DataCtrl value is written, is the smaller and less risky step. So I write the same int at the same moment in both drop-pickup branches here and in the blast branch.

Those two counters are also updated in other places: FuDaiBoom, PsyesisOBJ, PsyesisSkill, PLaneDropBoom, GunBall and BoomRed. Every one of those sites needs the same mirror, or the tracks will drift from the real counts. The other tracks need the same treatment where their values change: failed levels in UIManager, login days in SdkCtrl, the highest merged gun in MergeBase, unlocked characters in DataCtrl, and finished levels in CarMove as LevelNum minus one. The existing guide test seeds Finish_LevelNum_Key directly. It should instead play through to a win at level 6 and check that the first task shows the cleared tier.